Callers building or merging MonthlySummary reports have no simple way to set a row's caption, hold child rows under a row, or reach a row's figures for a given column group by index. Each caller has to work around this by hand. The rows should offer these directly so merge code can build and combine reports cleanly.

MonthlyRow today keeps its caption in Particulars and its column figures in mCols, a ColGroupCollection that may still be null. There is no index-based accessor, and there is no slot for nested rows. The merge code works in terms of a description, child rows and column-group positions, so it needs a small facade on the row. I plan a Description property that simply forwards to Particulars, so there is only one stored caption and the two can never disagree. I will add a Rows collection that is initialised eagerly, so callers never meet a null. I will also add ColByGroup(index), which creates mCols on first use and pads it with fresh ColGroup entries until the requested index exists. Growing on demand avoids out-of-range errors when a merge touches a column group the row has not seen yet.

The same merge work needs convenience Add overloads on the row and column collections, plus AutoSort and GetColumnIDs on the summary. Tests should check three things. Description and Particulars must stay in sync. ColByGroup(2) on an empty row must yield a count of three and return the same instance on repeat calls. Rows must start out empty and not null.